A first-generation panel (the PFC6200, for example) loses its IP reporting accounts. A user enables IP reporting, fills in an account number and port, and saves. When the file is reopened, the table is empty, so the work is lost without warning. Separately, a new PFC6006 should start with its dialer installed and its first-generation default reporting accounts in use. An account filled in there should be saved so that the DACR report can be produced from the file. Saving a reopened file again should give the same bytes.

Today PDOflash_ip_dialer.ConvertToGen2 keeps only the device header of the Gen1 IP dialer record and fixes its length. It then gives the record an empty body of the current size. ConvertToGen1 does the reverse and writes an empty Gen1 table. Any accounts a user enters on a first-generation panel are dropped on the way out, and anything in a Gen1 file is dropped on the way in. The two layouts are close enough to translate field by field. The body starts with a UDP port. Each Gen1 target is the current one with a 41-byte receiver name after the receiver number, prefix, id and static IP. Each current entry also has a ulong panel mask that Gen1 lacks.

I would rather keep one in-memory layout and do the translation only at read and write than add a receiver-name field to the current struct. So one walker copies in either direction. It copies the port, then for each of the five entries the in-use and event-mask bytes and each target's head and tail. It skips the receiver name on the Gen1 side and the panel mask on the current side. The cost is that the receiver name is lost and the panel mask reads as zero. After the first read, writing again should be stable, and the test pins that down. The resources summary also needs to say that the PFC6006 image's dialer now has its Gen1 default accounts in use.

The first test enables IP reporting on a PFC6200 and sets the first entry's account and port. It writes the file and reads it back. It checks that the entry count equals FlashRecordModel.Gen1ReportingAccounts, which probably is the five-entry count, and that both values survive. A write, read, write cycle must give the same bytes. The second test checks that a new PFC6006 has DialerEnabled. It fills in the first account and checks that DacrReportRunner.Create returns NoError on the saved file.